The keyword values that the unit line result panel switches on don't match the rest of the game rules enum. Members such as ZocDeath and MissionFailed use PascalCase, but the stacking and combat keywords are in ALL CAPS, and one of them misspells "coefficient". The names should follow the same convention and be spelled correctly, so the keywords read consistently wherever results are built or shown. Every keyword must still display exactly the same localized text as it does today.

UnitLinePanel switches on unitLineResult.Keyword and builds textResultToDisplay from LocalstringManager lookups. NONE gives "WB000TRAGEN012". STACKATTACK and STACKDEFENSE each put the "WB000TRACRT023" prefix before their own key, and NEUTRALCOEFFICENT puts it before "WB000TRAGEN012". COMBAT, CHASE and SURVIVE join "WB000TRACRT033" with a space and a second key. Any other keyword leaves the text empty. The logic is fine. The case labels are the problem: they are upper-case and one is misspelled, while the keyword enum in GameRules otherwise uses PascalCase names like ZocDeath and MissionCompleted.

I'm giving these keywords PascalCase names, StackAttack, StackDefense, NeutralCoefficient, Combat, Chase and Survive, and placing them after MissionFailed in the GameRules enum. None replaces NONE. I still need to confirm that None already exists in that enum. Putting the new members at the end keeps the numeric values of the existing members unchanged, which matters if any of them are saved or sent as integers. I still need to check whether the old upper-case members get serialized by name anywhere, because renaming them would break that data. Every string key and separator in the panel stays exactly as it is. Only the case labels change, so nothing players see changes.

Every other place that produces or compares these keywords has to move to the new names, probably combat resolution and stacking code, or the build fails. The compiler will flag any reference I miss, so the rename is mechanical. A test should set each keyword in turn and check that the panel produces the same concatenated localized string as before. It should also check that a keyword outside these cases still leaves the text empty.